The login flow's tests cover accepting the data-protection agreement but not declining it. If a player in a locale that gets the GDPR prompt, such as French, presses Exit, the app should quit and must not record consent. A regression here would go unnoticed.

The login tests already drive the app to the login screen with ToLogin and run UI actions through Play.Do, capturing output with Log. Nothing checks the decline path of the GDPR prompt, which probably only appears for EU locales. So I want a test that sets LC_ALL to fr_FR.UTF-8 to trigger the prompt, reaches login, and clicks gdprObj/ExitButton. Setting the environment variable is simpler than adding a locale hook, and it matches how the app probably detects locale. I still need to confirm that.

The test should pin down two things. The log contains Application.Quit, and PlayerPrefs "gdpr" stays at its default of 0, meaning no consent was stored. The variable is process-wide, so I reset LC_ALL to null in a finally block. That way later tests aren't affected even if an assertion fails. No production code needs to change.